Several test classes each carry their own copy of the code that captures what UnityEngine.Debug writes to the console. The copies disagree: some prefix each line with its log type, some keep only the text, and one keeps only errors. Tests should capture console output one consistent way, with the type always included, so that assertions also check the severity.

Right now ModuleMessagesReachTheSinksAsTheConfigAllows attaches its own handler to UnityEngine.Debug.Logged. That handler writes "type text" into a local list, and the test detaches it in the finally block. GameComponentTests does the same through a private Capture helper. SdkTests.Logged records only the text, and LocalizationTests.Errors keeps only LogType.Error lines. So the same kind of message is written in different shapes depending on the test, and tests that drop the type never check the severity. I want one helper on Host, next to the other shared test setup, that always records the type prefix. That matches what the logging test and Capture already do.

In the logging test, the module calls go inside a Host.Logged lambda. I declare logged before the try, so it is still in scope for the assertions afterward. The OnLogEvent handler and the config reset stay in the finally block. The SDK and localization expectations then need the "Error " or "Log " prefix. Because the localization tests no longer filter to errors, assertions that use Assert.Equal now also check that no other lines appear.